The HL7 message validation presenter works with a validation error type that belongs to the UI presentation layer. The validation model is being reshaped into a log selection that holds its own list of validation errors, and that list and the presenter need to agree on a single error type. That type should be the HL7-level one, not a UI-specific one, so other code can share it. The presenter should keep behaving as it does now: the same numbering, the same partial-display cap and the same way of selecting the error that matches a reported one.

In three places the presenter names the error type as Almevan.Shared.HL7.UI.Presentation.HL7MessageValidationError. The first is where it reads _view.SelectedValidationError before validating. The second is where it looks through _view.HL7MessageValidation.ValidationErrors for the entry whose ValidationError has the same MessageObject and an equal, non-null Location, then passes the result, or null, to _view.SetSelection. The third is where it turns the incoming HL7MessageValidationErrorEventArgs into a list numbered from an id that starts at 1, then cuts it to NUMBER_OF_VALIDATION_TO_DISPLAY when ShowType is Partial. HL7MessageValidationModel now exposes ValidationErrors as a CxBindingList of HL7MessageValidationError without a namespace. Inside Almevan.Shared.HL7.UI.Presentation that name should resolve to Almevan.Shared.HL7.HL7MessageValidationError once the presentation-level class is gone. The presenter's explicit UI.Presentation names would then either stop compiling or point at a different type.

I'm switching each of these to the fully qualified Almevan.Shared.HL7.HL7MessageValidationError instead of adding a using directive and dropping the prefix. The file already spells the type out in full. Keeping it explicit avoids any ambiguity if a type with the same name still exists in the presentation namespace while things move over. The logic stays the same: the lambda that matches on MessageObject and Location, the id++ numbering, the ?? fallback to an empty list and the Take cap.

A few things outside this file still need a look. The new type has to offer the (int, HL7MessageValidationErrorEventArgs) constructor and the ValidationError property. The view's SelectedValidationError and SetSelection, and the ValidationErrors of whatever _view.HL7MessageValidation returns, must use the same type, or the comparisons and assignments will fail. Tests should pin down three things: numbering starts at 1 and follows the input order, Partial mode caps the list at NUMBER_OF_VALIDATION_TO_DISPLAY, and selection finds the matching entry but returns null when the error or its Location is missing.